The Layers menu entry "Operations center _import..." reads awkwardly next to its neighbours, which start with a verb ("Export…", "Upload…"). It should read naturally, as "Import from the operations center...", so the menu is consistent and users can tell at a glance what the item does.

The Layers menu is built with item(MenuItemLayers, label, handler, enabledPredicate) calls, and the labels go through _() for translation, with an underscore marking the mnemonic key. The other entries in this group are verb phrases like "Export selected surface to a CSV _grid..." and "_Upload selected boundaries...". The operations center entry is a noun phrase ending in "_import", so it breaks that pattern. I only change the label text. The handler importFromOperationsCenter and the ProjVars != null predicate stay as they are.

The mnemonic needs thought. I put it on the "o" of "operations" rather than on "I". Another Layers item may already use "I", so I still need to check the whole menu for a clash with "o". Because the text passed to _() changes, any translation catalogs keyed on the old string will probably fall back to English until they are updated. It is worth checking whether any UI or string test refers to the old label.